The chase runner minigame misbehaves in several ways. The runner's ground checks against the "Footstep" track pieces don't register properly. After a lane swipe the character never goes back to its run animation. The game-over fade uses the wrong hold and fade-out timings. When the environment changes, only the first matching fog setting is applied. The file also won't compile cleanly against the current camera boom and without the PigeonCoop trail packages. The minigame needs to build, track the ground, animate lane changes, fade out and blend fog correctly so it is playable from the hub.

RunnerData builds its ground mask with LayerMask.NameToLayer("Footstep"). That returns a layer index, not a bitmask. Any physics query that takes it as a layer mask ends up testing the wrong bits, which is probably why ground hits against the track pieces come back wrong. LayerMask.GetMask("Footstep") gives the bit for that layer, so I'll use it. The layer name must actually be registered for this to work, and the hub setup probably does that by setting layer 9 to "Footstep".

For lanes, the update eases m_LaneSwitchPosition toward newLane with a Lerp at Time.deltaTime * 6. Nothing ever ends the switching state on the character. I'll add a check for the player's runner only (isCharacter): if m_Character.switchingLanes is set and the remaining distance to newLane is under 0.1, call m_Character.ResumeRunning(). A threshold is needed because the Lerp approaches the target without ever hitting it exactly. The switchingLanes guard keeps ResumeRunning from firing every frame while the runner simply stays in a lane. The chaser and other non-character runners must not touch m_Character.

The game-over path calls ScreenFade.Instance.StartFadeWithCallback with the hold time in the second slot and the fade-out time in the third. The method probably expects fade-in, fade-out, then hold, so I'll swap those two arguments rather than rename the constants, which other code may use. The cleanup call m_CameraBoom.SetTarget(null) also needs a second argument. I'll pass false, but I still need to check what that flag means in CameraBoom so I don't get an unwanted snap or blend. The two PigeonCoopToolkit usings go, since the file doesn't need them and the packages may be absent.

In the fog loop there is an early return after the first matching entry activates its particles and blends. That stops later matching entries from activating. I'll drop the return so every matching entry is handled. With several matches, FogController.Blend runs more than once, and I should confirm the last call is the intended winner. Tests should cover: a downward ground check hits a Footstep piece, the character resumes running after a swipe settles, the order of the game-over fade timings, and every matching fog entry having its particle system activated.